A dialog form created without an owner throws as soon as its header is clicked or dragged, and again when the drag ends. It should move normally without an owner. Activating an owned dialog should also bring its owner forward, which probably does not happen now.

When a header drag starts, the form saves the mouse position, sets moving and calls parent.SetChildShadow(BackgroundImage) so the owner can paint a shadow. On release, if the form is visible, it calls parent.SetChildShadow(null), clears Region and invalidates. Both calls assume the parent field is always set, so an ownerless dialog gets a NullReferenceException. I will guard each call with a null check rather than require an owner, because the rest of the drag logic does not need one. Only the shadow is skipped. Region and refreshRegion are still reset.

OnActivated checks and calls Parent, which is the inherited Control property and not the owner field. For a top-level form that property is probably null, so the owner is likely never raised. I will switch it to the parent field. A test should raise mouse down, move and up on the header of a dialog with no owner and expect no exception.